The wait-until-a-screen-is-activated helper is copied into several UI test classes, including CaixaTelasTests and ValeProventoTests, and the copies have already drifted (generic versus plain Form). I want a single shared version that every screen test uses, so fixes and timeouts stay consistent.

Today CaixaTelasTests has its own private Ativa that takes a Form and returns a Form. It pumps Application.DoEvents with a 10 ms sleep until Form.ActiveForm is the screen or five seconds pass, then pumps once more. ValeProventoTests has the same loop in a generic form, Ativa(Of T As Form), which returns the concrete screen type. The duplication is the problem: a change to the timeout or the pumping has to be made in every copy. The Telas module already holds shared screen helpers, so I am moving the generic version there as a public function and deleting both private copies.

I am choosing the generic signature over the Form one because it covers both uses. Callers in CaixaTelasTests that relied on a Form return now get the concrete type, which should still compile. I still need to check that Telas is in scope for both test classes and that no other test class has its own Ativa that would shadow or conflict with the shared one. Behaviour should not change, so the existing tests that call Ativa just need to keep passing.